When a desktop is spread across its display group, the desktop still reports its previous display manner. Its mode list also does not include the group's span. Users and the canvas menu therefore do not see it as an SLS desktop in SLS manner. The desktop should report the SLS manner and list the span mode, so it can be shown and handled as a display group.

Right now this method sets the bezel modes from the group and, unless keepRequests is set, copies the active flag and the grid into the SLS map requests. It never touches the desktop's mapping, so Mapping_Current keeps whatever manner it had before the group went active. The span mode is also not guaranteed to be in ModeList, and a desktop across its group does not read as SLS through GetManner. My fix is this: when SLSMap_.Active is true, I remove any mode equal to span (compared with Equals(span, false)) and then add span itself. I then copy the current mapping, set its Manner to Mannerism.SLS, and store it as current. When requests are not kept, I also put that same mapping into the Mapping control's Requested. That way a later apply does not push the old manner back.

When the group is inactive, the mapping copy is left unchanged. It is still written to Requested, which probably just mirrors the current mapping. Tests should check that GetManner returns SLS for the grouped desktop. They should also check that disabling the group from the canvas menu leaves the desktop on its first display.